The container method that every drop handler on the slot calls to decide whether a dragged item is accepted has an unreadable name, CDBCACDBDDCBCDAADABDCAB. Anyone reading the slot's drop handlers, the doc comments, or the container itself cannot tell what the call does without opening it. Users who wire up containers in code must also call it by that name. The method should have a clear name that says it attempts a drop, and every caller and comment should use that name. Drop behaviour must not change: the same arguments and the same accept/reject outcome.

Right now the slot class in the DragAndDrop namespace has many drop entry points: TryDropIntoContainer, ResolveDrop, HandleDrop, HandleRelease, HandleDropOnSlot, HandleDropInto, HandleDropFrom, HandleDropOnce and HandleDropLast. Each one has the same body. If Container is non-null and Container.CDBCACDBDDCBCDAADABDCAB(DragAndDrop.Draggable.draggable, this) returns true, it invokes OnAccepted. Otherwise it invokes OnRejected. The file header and two doc comments also refer to the method by that string of letters.

The trouble is readability only. The name says nothing about what the method does, and it appears in prose comments that are meant to explain the drop flow. From the callers I can see that it takes the globally dragged object and the target slot and returns a bool meaning "accepted". That is a drop attempt, so I'm naming it TryDrop. The Try prefix matches the bool-returning convention, and it also matches the existing TryDropIntoContainer on the slot.

The alternative the code suggests is to merge the nine identical handlers into one, or to add a slot-side wrapper with a readable name that forwards to the odd method. A wrapper would leave the container's API unreadable for anyone calling it directly. Merging the handlers would change the public surface, and inspector event bindings probably point at those method names, so I'm leaving them alone. The right fix is renaming the method on the container itself. The call sites and the comments that mention it must be updated in the same pass.

Semantics must stay exactly the same. The && short-circuit still means that with no Container, TryDrop is never called and OnRejected fires. The slot's own stored item is still not passed. Only Draggable.draggable and this are. Any side effects inside the container method happen at the same moment as before. I'll update the header comment, the short-circuit comment in TryDropIntoContainer, and the HandleDropLast summary so the prose matches the new name.

Other things have to change alongside. The container class that declares the method needs the rename. Any other callers outside this file need it too, such as other slot types, draggables, or tests, and I'll search the whole project for the old identifier. If the method is virtual and overridden in subclasses, those overrides must be renamed as well, or they would no longer compile because there would be no base method left to override. Reflection or string-based lookups, or UnityEvent bindings in scenes that target the container method by name, would also break. Those still need a look, though bindings probably target the slot handlers rather than the container.

For tests, I want one that pins down behaviour across the rename. With Container null, any handler raises OnRejected and never reaches the container. With a container whose TryDrop returns true, OnAccepted fires. When it returns false, OnRejected fires. A test should also check that the arguments received are Draggable.draggable and the slot instance, so the rename does not quietly alter what gets passed.